Removing a tree node in the library modify view never takes the selected node out of TVModify, because the removal only runs when the selection is null. Also, the user-modified check reads the wrong image collection during folder processing, so it can flag the wrong items. Both need fixing so the tree and the modified-by handling stay correct.

In the delete path, after stepping to node.Parent, the code calls TVModify.Nodes.Remove(nodeSel) only when nodeSel is null. That is inverted. Removing a null node does nothing useful, and a real selection is never removed. The second try block has the same inverted guard, so its early return only fires with no selection. I'm flipping both checks to "is not null", so the selected node gets removed, and in the second block the method returns afterwards. When nodeSel is null, the first block skips the removal and still calls DeleteNode(node), and the second falls through to the rest of the logic. I should still look at whether TVModify.Nodes (the top-level collection) actually holds nodeSel when it is a child node.

Further down, the loop indexes PublicModule.ImageDataCollection[i] to test IsUserModify, but this loop is working over the selected folder's items. The index probably lines up with SelectedFolderImageDataCol, so reading the broader collection mixes up entries or could go out of range. A test should remove a selected node and confirm it leaves the tree, check that a null selection doesn't throw, and check that the modified-by lookup follows the selected folder's items.